The trace dump of a LantavoScanRequest leaves out two properties that affect the scan outcome: EnsureScanLength and ColorMode. When a scan goes wrong, the log does not show whether length enforcement was on or which color mode was requested, so support has to guess. These two values should appear in the trace with the same "Name = Value" row format as the other properties. The existing trace tests should then expect the longer output.

The request's trace method builds each row from `rowFormat`, which is the row prefix followed by "{0} = {1}". It writes one row per property through `LantavoTracer.TraceInfo`, taking the name from `LantavoNewToolsPortable.GetMemberName`. Today it starts with ScanSize and then goes through AutomaticHeight, AutomaticWidth, OutputResolution, ScalingFactor, DoDeskew and so on. EnsureScanLength and ColorMode are never written. I want EnsureScanLength right after ScanSize, since both are about size. ColorMode belongs after the automatic width/height rows and before OutputResolution, so that image-format settings stay together. Using the same TraceInfo and GetMemberName pattern means renames are picked up by the compiler and the format stays consistent. I will not add a special-case string.

Both new rows come before the Margins row, so every row from Margins onward moves down by two. The tests check exact indices. In the first test the Margins row moves from index 10 to 12. The nested LantavoScannerSetting block moves from 14–17 to 16–19. The trailing DocumentFormatType and ScanSpeed rows and the closing asterisk line move from 18–20 to 20–22. The total count goes from 21 to 23. In the Color-mode test, where there is no nested setting block, the count goes from 17 to 19. It should still be true that no row starts with the nested indent.

The tests should keep pinning down the exact positions and total counts, so that a property that goes missing or is duplicated shows up. I could also assert the exact text of the new rows. That needs a check of how ColorMode and EnsureScanLength are formatted as strings, which I would confirm before relying on it.